Walls drawn in the second-to-last column and row of a map do not connect to a wall right beside them on the right or below. The joins come out wrong along those edges. Every cell that has a right or lower neighbour should take that neighbour into account. Cells on the true last column and row still have no such neighbour.

The method builds a bitmask fO from the four neighbours in map.SpecialIndexes. It adds 1 for a wall-compatible cell on the left and 2 for one above. It adds 4 for one on the right, but only while x < map.Width - 2. It adds 8 for one below, but only while y < map.Height - 2. The left and upper checks just guard against index 0. The right and lower guards are one cell too strict. So a cell at x = Width - 2 never looks at x = Width - 1, even though that index is valid. The same happens for y. Walls in the second-to-last column or row lose their right or lower link.

The fix is to make the guards x < map.Width - 1 and y < map.Height - 1. That mirrors the > 0 checks, so x + 1 and y + 1 stay in range. The comment should say the checks stop at the edge. A test should pin down that a wall at Width - 2 next to a wall at Width - 1 gets bit 4, and the same for rows with bit 8. It should also check that cells on the last column and row still do not index past the array.